When a light toggle times out or the saved device can't be reached, the app misbehaves. Connect failures surface as unhandled exceptions, a timed-out toggle never resolves, and the half-open connection lingers. A failed toggle should quietly leave the switch where it was and release the device.

In the toggle flow, after `App.ShouldHoldConnection = false`, the code awaits `Connect()` directly. If that task faults or is cancelled, for example because the device is out of range, the exception escapes instead of reaching the branch that reverts `_on` and raises `OnPropertyChanged("On")`. I'll wrap the await with `ContinueWith` so that only a result of `RanToCompletion` with true counts as success, and every other outcome falls into the revert path. Separately, the `TaskCompletionSource<bool>` waiting for the `LightToggledEventArgs` handler only completes when an answer arrives. When the cancellation token fires on timeout, I'll have it `TrySetResult(_on)` so the switch keeps its current state and the await returns.

The teardown path that runs when `IsToggling` is true currently just nulls `_connectedDevice`, `_commandDispatcher` and `_lightListener`. That leaks the listener, the `DeviceDisconnected` subscription and the adapter connection. It should dispose the listener if one exists, unsubscribe the handler, and call `_adapter.DisconnectDevice` before the fields are cleared. Tests should cover three things: a faulted `Connect` reverts `On`, a timeout resolves to the prior state, and teardown disconnects the device.